The helpers in Ixvetia.Shared.Helper, including the sanitizer's placeholder maps and replacement counters, refer to StringComparer by its short name. That name probably no longer resolves to the framework type. They should keep the same ordinal and case-insensitive comparers and build cleanly again.

The sanitizer keys passwordPlaceholders and secretPlaceholders with StringComparer.Ordinal. It keys replacementCounters, and each per-entry counters dictionary, with StringComparer.OrdinalIgnoreCase. All of these use the short name, which works only through using System. Inside a namespace block, C# looks for a name in Ixvetia.Shared.Helper and its enclosing namespaces before it looks at the file's using directives. So a type called StringComparer visible in one of those namespaces would capture the name. That is probably what happens now, and it still needs a look to confirm where the clash comes from. CachedDirectoryListing, in the same namespace, has the same problem with its _cache dictionary.

I write System.StringComparer at each use. A using alias or renaming the clashing type would also work, but the explicit form is local and can be captured again only by a later name System in these namespaces. Other files in Ixvetia.Shared that still use the short name need the same check. Behaviour must not change. A test should pin down that entry names in replacementCounters merge regardless of case, and that placeholder lookups stay case-sensitive.